Updating a defaulter record through the defaulter update procedure lets us change the investigator's post, the contacted date and the reasons, but not who the investigator is. We need the update to accept a new investigator name while leaving existing records unchanged when no name is supplied.

Right now the generated sp_DefaulterInfoUpdate takes @hospid, @investigator_post, @contacted_date, @reasons and some further parameters. It runs UPDATE Defaulter and sets investigator_post, contacted_date and reasons, but the investigator column itself is never written. The update DTO, DefaulterUpdateSlip_dt, is gaining an investigator string property, so the procedure has to take a matching parameter.

I'll add @investigator VARCHAR(50) with a default of NULL. Callers that haven't been updated and don't pass it will keep working. In the SET clause I'll write investigator = ISNULL(@investigator, investigator) so a NULL leaves the stored value as it is. That is deliberately different from the sibling columns, which are overwritten unconditionally. Those existing parameters, including investigator_post, stay required, and I'm not changing them.

One edge case is that an empty string is not NULL, so it will clear the name. I should check whether the C# caller actually passes the new DTO field through. Tests should pin down three cases:
- an update with a name changes it;
- an update with NULL keeps the old value;
- older calls without the parameter still run.